When opening the contact view for the selected ZR fails with an exception, the view model stays stuck: the screen remains locked and the busy indicator never clears. Instead, the error should be shown to the user and the screen should always be usable again afterwards.

Right now the handler sets IsLocked to true, calls BeginWork, builds SelectedZr.ZrContactText and eventually opens "IContactView" through the InteractionService. IsLocked is reset to false only at the very end, and EndWork is called only in the branch that opens the view. If anything throws first — formatting the text, preparing contactVM, or the awaited Open itself — the method exits with IsLocked still true and, before the open branch, with work never ended. The exception also goes unreported.

I'll wrap the body in try/catch/finally. The catch shows error.Message through InteractionService().Alert under the Error resource title. The finally always clears IsLocked. I can't just call EndWork unconditionally in finally, because the open branch already calls it before awaiting the modal view, and calling it twice could unbalance the busy state. So I set a workEnded flag right after that call and only call EndWork in finally when the flag is false. Tests should force an exception both before and during Open and check that IsLocked ends up false, that EndWork runs exactly once, and that an alert is shown.